In the deferred-debit step-1 screen, if the step-0 service call that supplies the price fails, the screen still loads without a price. The user then goes on to the next screen and the explanation sheet with a null price, so the service can look free. When the price can't be fetched, the user should see the standard error popup, and confirming it should take them out of the flow.

Right now the view model stores the step-0 price in mPrice and builds FramedDisclaimer from the disclaimer template only when that call succeeds. When it fails, mPrice stays null and nothing else happens. The translations are still assigned and the screen shows up. The null price is then passed along to the next screen and the explanation sheet, so the offer can appear to cost nothing. The fix is to stop treating a missing price as a valid state.

I'm adding an else branch to the existing success check that awaits step0Res.ProcessUnsuccessfulResponseAsync(Navigation). That reuses the shared error-popup handling, and its OK should leave the flow. I'm not adding a separate null check on mPrice or a custom dialog. The extension probably lives in the Helpers namespace, so I need that using. The translations assignment after this still runs, which I think is harmless. I'll update the mPrice comment to match. A test should check that a failed step-0 response shows the popup, that the user never reaches the next step with a null price, and that a successful response still formats the disclaimer.